Under Mono, the R1 summary exercise (highlight the key phrases in a text, then check) never registers the pupil's highlighting. Setting the selection's background colour on a RichTextBox colours no characters there, and reading it back only returns the last value set. So pressing Controlla judges the work wrongly. The exercise should behave under Mono as it does on Windows. Tests are also needed that highlight phrases the way a pupil does and check both what is saved and what the pupil is told.

Today frmEsercizioTipoR1 reads and writes highlighting only through RTB.SelectionBackColor. It calls the highlighted state "red channel is 0" and walks the text one character at a time to collect highlighted runs. On Mono that property is a single value for the whole box. Setting it colours nothing, and reading it gives back whatever was set last. Every per-character check therefore answers the same thing, whatever the text holds, and the count and collected text no longer match what the pupil sees. Mono's TextBoxBase does keep a document whose runs each carry a BackColor. I can reach its FormatText, CharIndexToLineTag and FindTag through reflection. That is why the background module gets a setter and a getter for the selection's background. Both fall straight back to SelectionBackColor when Mono.Runtime is absent, and every place in the form switches to them.

One edge case is that Mono merges runs differing only in background whenever it lays the text out again. So a coloured run also gets a text colour one blue bit off ForeColor, which is invisible. A character never coloured reports an empty colour, and I treat that as the box's BackColor.

The tests should drive btnEvidenzia exactly as a pupil does, by selecting each phrase and clicking. For the exercise after 12 in section 3, five key phrases should give no messages, a 13th saved character of "A", and pbProsegui visible. Two phrases should give exactly "Troppo piccolo il numero delle selezioni." and leave "a". Apri should also close any forms left open, because a leftover form from a failed test would otherwise be shown again instead of the exercise loading.